The cut-off for "gross" pay item types is hard-coded as the literal 99 in many places across the payroll code. Its meaning is implicit, and changing it means hunting down every copy. The boundary should be defined once and referenced by name everywhere.

Right now the cost allocation in this file filters Costs to types at or below 99 plus the 141–156 band. Later it again checks CostTypeId <= 99 to decide whether a cost gets the gross treatment. The same bare 99 shows up in the report breakdowns, GetNonGrossCosts, GetWorkedHours, the cost-centre code helpers, the pay cost sums and the view model's ToBasicCost. IPayCosts already uses PayslipItemTypes.AllowanceFirst for the allowance band, so naming the gross ceiling in that enum as MaxGross and casting it to int fits the existing pattern. I'll define it with the value 99 so behaviour stays identical. I'll make sure the inclusive <= comparisons and the exclusive > used for "non-gross" stay the same.

I'm deliberately leaving the 141, 156, 91 and 999 literals as they are to keep the change narrow. A test should check that costs of type 99 still count as gross and type 100 does not, in allocation, GrossPay and GetNonGrossCosts.